The in-program UI tests set values straight on controls: combo box text in file dialogs, grid current cells, editor values. They never check that the control can actually be seen, for example whether it sits on the selected tab page. Such a test can pass even when a user could not reach that control. Every such write should fail loudly unless the control is really showing, so that the tests exercise only what a user can reach.

Right now the file dialog helper takes the first ComboBox with ComboBoxStyle.DropDown and assigns its Text, and the list stage assigns grid.CurrentCell to the first visible cell of row 1. Neither checks that the target control is shown. The same pattern runs through the other client and server-manager tests: TextBox, RadioButton, editor EditValue and grid CurrentCell assignments. I am adding a single ProgramDomain.Shown helper. It checks visibility and returns the control, so every call site stays one expression and the guard cannot be forgotten in a separate statement. Adding an explicit visibility assert before each write would spread the check thinly and invite drift between sites.

The edge case to watch is a control on an unselected tab page. Wrapping one favourites list in such a check probably fails until its TabPage is selected first, which means that test has to select the page before writing. Shown presumably has to walk the parent chain rather than trust the control's own flag. A test should pin down that the existing scenarios still pass, and that writing to a control that is not shown throws rather than silently succeeding.